Saving a deployment object to XML fails whenever some of its optional parts are unset. A Migration export, or any object built without a Unifi user, password, install data or export file list, cannot be written out at all: the build throws instead of producing a document. These parts are legitimately absent in some cases, so writing should still work. The output should leave out whatever is missing and keep everything else, in the same order as today. Objects that do have all their parts should produce exactly the same XML as they do now.

BuildXmlDoc builds the root element in one nested constructor call. UnifiUser and UnifiPwd are passed straight into new XAttribute, and XAttribute rejects a null value, so a missing user or password throws. InstallData.ToXml().Root dereferences InstallData with no check, and BuildExportFileXElement runs a foreach over ExportFileList, so either one being null ends in a NullReferenceException. InstallDrive is the only optional attribute already handled, through the ?? "" fallback.

The simplest fix is to pass null in each of these spots. LINQ to XML skips null content when it builds an element, so I can keep the single constructor expression. I put a conditional inline for the two attributes and for InstallData. For the export list I return null early from BuildExportFileXElement, so that method owns its own null case. I could copy the InstallDrive approach and write empty attributes for the user and password, but an empty string is not the same as "not set". The reading side probably turns an empty attribute into an empty string, not null, which would change the values after a save and reload, so I'd rather leave the attributes out. That still needs a look at the parser: it has to accept a missing user or password attribute and a missing install data or ExportFiles element without throwing. The doc comment on BuildXmlDoc also has to say that these pieces are now conditional.

Edge cases: an empty but non-null ExportFileList still writes an empty ExportFiles element, and that is unchanged. When everything is set, the output is the same as before. InstrumentBuilder already goes through the same constructor, so null content there is presumably handled the same way. Tests should cover four things. First, an object with every optional part null saves without throwing. Second, that document has no user or password attributes and no install data or export list children. Third, a fully populated object produces the same XML as before. Fourth, a save and reload of the sparse object keeps the nulls.